On the level select screen, button slots with no level behind them appear once the screen refreshes. Creation leaves them hidden, but the refresh turns them on, so players see empty buttons. Slots beyond the number of available levels should stay hidden.

The refresh loop in LevelSelectScreen walks every entry in levelButtons. It hides a button only when a level exists at that index and the current profile has not unlocked it. Every other case falls to the else branch, which calls SetActive(true). That includes indices at or beyond LevelManager.Instance.levels.Count, so empty slots get switched on even though creation left them inactive. The existing comment even says this.

I'm keeping the branch structure and making the else branch set active state to whether a level exists at i. That leaves unlocked real levels visible, locked ones hidden, and surplus slots hidden. I could restructure the condition, but this is the smallest change. The enabled assignment still runs for every button. A test should cover more buttons than levels and check that the extra slots stay inactive after refresh, while unlocked levels are still shown.